In the EDM.Recording code that matches a channel sensitivity to the dependent local column, the local variable holding that column has the cryptic name "depencolumn" in both matching loops. It is hard to read, breaks the camelCase convention used elsewhere, and slows down anyone reviewing the already dense matching conditions. Please give it a clear, conventionally cased name in both places. Behaviour must stay exactly the same: the same sensitivity should be picked for every recording.

The two loops over rec.ChnSensitivities each take the sensitivity's EquipmentPart and call GetDependentLocalColumn(). They then compare the column's MeasurementQuantity.Name with NVHEquipmentPart.ToString(), case-insensitively through ToLower(). The first loop only accepts a part whose LabelTitle is non-null. The second loop also accepts a part whose Name is non-null. In both, the result of GetDependentLocalColumn() goes into a local called depencolumn, an abbreviation that is easy to misread and does not follow camelCase word boundaries.

I will rename the local to dependentColumn in both loops. The name then matches the method it comes from and reads naturally in the long boolean expressions. Every use sits inside the same statement block, so the rename stays local. No other declarations, fields or files reference it, and the null check and the comparisons keep their exact order and short-circuit behaviour. I am deliberately not hoisting GetDependentLocalColumn() out of the loops or simplifying the duplicated comparison in the second condition, even though the code invites both. Either step would change evaluation timing or structure, which goes beyond a pure readability fix and deserves its own review.

Since this is a rename only, no new test is strictly needed. An existing test, if there is one, should still pin down that the chosen chnSensitivity is the same for two cases: a part matched through LabelTitle, and a part matched only through Name in the fallback loop. A clean compile confirms that no stray reference to the old name remains.